When the user taps "here" on the Exif page to use the current location, the GPS keeps running after the position has been found, and it also keeps running if the user navigates back off the page mid-search. That wastes battery and leaves a watcher alive for a page that is gone. The GPS should run only until a position is taken or the page is left.

Right now the Exif page starts `localWatcher` when GetCurrentLocationButton is clicked. The status handler, on Ready, moves the pin, sets SearchStatus to TapToSetNewLocation and re-enables the button, but it never stops the watcher. Navigating away only saves settings for non-back navigation, so on Back nothing touches the watcher. The search is meant to be one-off, so the fix is to stop the watcher right where the position is consumed in the Ready branch. On leaving the page, I add an else branch to the existing non-Back check: when the navigation is Back and `localWatcher` is non-null, stop it, dispose it and null the field, since a Back leaves the page for good. Forward navigation may return to the page, so I leave that path as it is and keep saving settings there.

For the test, the emulated GeoCoordinateWatcher keeps a private `started` field, so I read it by reflection through a `Running` property. To do that, the watcher captured in WatchStatuses has to become a field of the test instead of a local. After the Sydney search succeeds, `Running` should be false. Then with HostLocation null the search never gets a fix, so `Running` should be true until "back" runs, after which it is false.